The colour palette picker control has no public way for the editor form and the designer to read or set its state. The form needs to get and set the colour shown in the swatch and the default colour. It needs to choose whether the drop-down offers Default and Transparent swatches, and to set the colour of the History label and a tooltip hint on the swatch. At present this state is held in private fields only, so the code that configures the picker cannot reach it. The swatch should also repaint whenever the chosen colour changes, and a transparent colour should show the control's background.

Right now ColorPalettePicker keeps its state in private fields: m_oCol for the chosen colour, _DefaultColor, m_bDefaultEnabled, m_bTransparentEnabled and _HistoryLabelColor. It also has a Swatch control and a TipHelper tooltip. The only public surface near here is the CurrentColorCommitted and AboutToCommitColor events, so callers have no way to set the swatch colour or turn the extra swatches on and off. The form and designer code refer to members by names such as kkh, kki, kkj, kkk and kkl. The meaning of those names is unclear, so I will expose each one as a thin property over the matching field and document what it maps to. For the colour I will also add a readable SelectedColor, with kkh forwarding to it, so there is one setter to reason about.

Setting the colour has to update what the user sees. I will put a RedrawSwatch method behind the SelectedColor setter. It sets Swatch.BackColor and invalidates the swatch. When the colour's alpha is 0 it uses the control's own BackColor instead, because a fully transparent BackColor would not render sensibly. The designer can assign properties before child controls exist, so RedrawSwatch returns early when Swatch is Nothing. CueText has the same guard: it reads and writes the tooltip through TipHelper.GetToolTip and SetToolTip, and returns an empty string when either TipHelper or Swatch is missing. I am keeping the setters for the default colour and the enable flags as plain field stores. Those values probably only matter when the drop-down is built, though I still need to check that the drop-down reads the fields at open time and not once at construction.

Tests should pin down the following. Setting kkh or SelectedColor changes Swatch.BackColor. A colour with alpha 0 shows the control's BackColor. Setting the colour or CueText before the swatch exists does not throw. CueText round-trips through the tooltip.